In the rotated-image bounding-box calculation, `h` and `w` are first set to `height` and `width` and then overwritten at once by the rotation formula. The first assignments are dead stores that clutter the code and trigger analyzer warnings. Tidy this up without changing any results.

Right now the block that handles a rotated image converts `angle` to radians and declares `h` and `w`. They start out as the unrotated `height` and `width`, and the next two statements overwrite them with the projected extents: sin and cos weighted sums of `width` and `height`. Nothing reads the initial values, so those assignments are dead. They also suggest a fallback that never happens. I plan to declare `h` and `w` directly with the rotation expressions.

The arithmetic, the `(float)` casts and the later updates to `lly` and `llx` stay exactly as they are, so the output is identical for every angle. That includes zero, where sin is 0 and cos is 1 and the values reduce to `height` and `width`. No other code has to change. A test comparing the computed placement at angles like 0, 90 and 45 before and after would confirm the behaviour is unchanged, though existing coverage of this path still needs a look.